The two getXImage overloads, one taking a Bitmap and one taking a System.Drawing.Image, each carry an identical copy of the PNG re-encoding into a PdfSharp XImage. The copies can drift apart. The goal is one shared conversion path, with PNG output and transparency unchanged.

Today the Bitmap overload and the System.Drawing.Image overload of getXImage do the same thing with separate code. Each saves the image into a MemoryStream as ImageFormat.Png, copies the bytes into a new MemoryStream and passes that to XImage.FromStream. The only comment explaining why PNG is used (it keeps the transparency of logos and signatures) sits in the Bitmap copy. So a later fix to one copy could easily miss the other. A Bitmap is a System.Drawing.Image, so the Bitmap overload can just hand off to the Image overload. The comment about PNG and XImage.FromStream moves into that shared body.

The cast to System.Drawing.Image is needed. Without it, overload resolution picks the Bitmap overload again and the method recurses forever, so a test calling getXImage with a Bitmap should pin this down. Behaviour should otherwise stay byte-for-byte the same: still PNG, and the inner stream is still left open for PdfSharp. A test should check that a transparent Bitmap comes out as an XImage with the same dimensions through both entry points.